In the rule group management screen, the Save method keeps the groups loaded from storage in a variable called groupinfos1. The name does not say what the variable holds, which makes the deletion and update steps hard to follow. It should be renamed so the code reads clearly, with no change in behaviour.

Save starts by calling LoadData. It then uses the result twice. First it loops over it to delete saved groups that are no longer in the grid. Then it looks up each grid item's stored counterpart by RuleGroup.AutoId and calls ModifyGroup only when Name or Sequence differs. The variable holding that result is named groupinfos1. The "1" suffix and the vague "infos" hide the fact that this is the persisted state being compared against the grid. The comments already describe it as the saved groups and "the fresh load". I'll rename it to savedGroups so the code says the same thing.

This is a rename only, so I'll change every use inside Save: the declaration, the deletion loop, and the FirstOrDefault lookup. The variable is local, so nothing outside the method is affected. No tests need to change, though existing save behaviour (delete, add, update) should still pass. I'm not touching the unchecked null from FirstOrDefault here.